Saving a workbook into an existing .xlsx file with sheet replacement fails or corrupts data when the existing file is less tidy than the ones we write ourselves. This happens when the file has no shared string table, has no defined names element, or has a calculation chain in which entries leave out their sheet id. It also happens when the shared string table holds the same text more than once, which other tools do produce. In each case the writer throws or writes cells that point to the wrong string. Replacing sheets in such files should just work.

When replacing sheets in an existing package, the writer reads `workbookPart.SharedStringTablePart.SharedStringTable` directly. A file without that part throws a null reference right away. The seeding loop calls `sharedStringDic.Add` for every item, so a table that repeats a text throws on the duplicate key. The calculation-chain cleanup reads `cc.SheetId.Value` on every `CalculationCell`. The schema lets an entry omit the sheet id and inherit it from the entry before, so that read throws too. Later code probably assumes `Workbook.DefinedNames` exists when adding named ranges, and a file without it fails there. That last point still needs a look.

The fixes follow from the data model. I create an empty shared string table part when none exists. For duplicates, I keep the first index for a repeated text while still counting every item. The real index of an item is its position in the table, not its place in the dictionary. For the same reason, the helper that appends a new string must stop using `sharedStringDic.Count` as the new index. Once duplicates are skipped, the dictionary is smaller than the table, and new cells would point at the wrong item. I take the table's child count minus one after appending instead. For the chain, I carry the last seen sheet id forward and match on that. For defined names, I assign through the `DefinedNames` property rather than appending. The setter places the element in schema order, whereas `AppendChild` would put it after elements that must follow it.

Edge cases: an empty table gives count zero, and a new item then lands at index 0. A chain whose first entry lacks a sheet id gets id 0, which never matches a real sheet. That seems acceptable.

The test should damage a saved file by deleting the shared string part, removing `DefinedNames`, and adding a chain where the second entry has no sheet id. It then replaces the sheet with a string cell and a named range. Afterwards it checks that the chain part is gone and that the file reads back correctly. A second round should append a duplicate string to the table, save again, and confirm that the cells still resolve to the right text.